In DroppedFilesUserControl, the public property holding the dropped file's data is called FullFileUrl. The name suggests a URL string, but the property holds the whole FileToUpload object: its VideoDetail, IsVideo flag and size. The same object is what LocalEncodeUserControl puts in FilePathsList. Inside UpdateDTO, a local bool that reports whether ffprobe saw a video is named just b. Both names mislead anyone reading or changing the encode/upload flow. The wanted outcome is names that say what the values hold, with no change in behaviour.

Today DroppedFilesUserControl exposes a public auto-property named FullFileUrl of type FileToUpload. The constructor fills it from UpdateDTO(FileName). UpdateDTO runs ffprobe, waits for it to exit, and builds a VideoDetail from the combined output. It learns whether the file is a video through an out bool called b, then copies that into file.IsVideo and into a log line. The rest of the control uses FullFileUrl in several places. The IsVideo guards, the format combo box setup from VideoDetail.VideoWidth and VideoHeight, the DoNotEncode and Desired* assignments in the selection handler, and the preserve-original checkbox handlers all read through it.

The trouble is only in naming. Someone reading droppedFile.FullFileUrl.IsVideo or FullFileUrl.VideoDetail.DesiredHeight would expect a string path or URL, not a mutable DTO. The doc comment above the property already explains that it is the same instance kept in FilePathsList, so changes to VideoDetail made here reach the job list. That matters, and the name hides it. The bool b is a smaller case of the same problem. Its meaning lives only in a nearby comment.

I want to rename the property to FileToUpload, the same as its type. C# allows a property to share its type's name, and member access such as FileToUpload.IsVideo resolves to the property inside the class. This is the common "Color Color" pattern, so it reads naturally. I considered something like DroppedFile or UploadFile. Matching the type name makes it plain that this is the DTO, and it fits how FilePathsList is used. I will rename b to isVideo and reword the comment around it. The log text "IsVideo: " stays as it is, so log output does not change.

Nothing else should change. Each use keeps the same object and the same guards. The IsVideo checks before touching VideoDetail stay, as does the comment saying VideoDetail is null for non-videos. The SelectedIndex-then-direct-call ordering and the handler logic are untouched. One edge case is type-versus-member lookup. Any static member of the FileToUpload type used inside this class would need to still resolve. UpdateDTO builds a local file object, and it probably constructs FileToUpload by type name. That is a constructor call, where only a type can appear, so it should still compile. I will check that while building.

The property is public, so callers must change with it. LocalEncodeUserControl reads droppedFile.FullFileUrl in several places. It uses it for the media-library IsVideo check, for adding to and removing from FilePathsList, and for GetFileName in the error message. Its comment naming FullFileUrl.IsVideo needs updating too. Other code may also touch the property, perhaps XAML bindings or other pages that create this control. A project-wide search for FullFileUrl, including .xaml files, still needs doing, because a missed binding would fail silently at runtime rather than at compile time.

A test should pin down that behaviour is unchanged. After building a DroppedFilesUserControl, the FileToUpload it exposes must be the same reference that gets added to FilePathsList. Choosing a resolution option must set DesiredWidth and DesiredHeight and clear DoNotEncode on that shared object. Choosing a non-positive option must set DoNotEncode to true. Toggling the preserve-original checkbox on a video must flip PreserveOriginal. For a non-video, those handlers must not touch VideoDetail.